The lootbox objective panel's load method uses meaningless local names such as `num` and `array`, which makes the progress calculation and the slider refresh hard to follow. Give these locals descriptive names that say what they hold, so the panel reads like the rest of the lootbox GUI code. On-screen behaviour must stay exactly the same.

Right now the panel grabs `LootboxController.instance` and divides `LootboxPoints()` by `PointsRequiredForLootbox()` into a float called `num`. It uses that value for the percentage text and the slider value. It then collects every `LootboxGUIObjectiveSlider` in the scene into `array` and calls `Load()` on each one. Neither name says anything. `num` is the fraction toward the next lootbox, so I'll call it `progress`. `array` holds the objective sliders, so `objectiveSliders` fits. I'm doing the same kind of cleanup in the sibling GUI classes.

This is purely a rename. The float cast, the `(int)(progress * 100f)` truncation, the progress text and the loop bounds all stay as they are. Each local is used within this one method, so no other code is affected. I could also inline `progress`, as is probably done elsewhere, but it feeds both the label and the slider, so keeping one named local avoids computing the division twice. A test only needs to confirm that the percentage text, slider value and each slider's `Load()` call are unchanged for given point totals.